The shared appearance fields on the main form have names like _capt3, _capt4 and _col4, with doc comments that only repeat those names. Nobody can tell which font or colour styles which part of the UI. The names and comments should say what each one is for, so styling can be changed with confidence.

This file declares the static fields _capt3 and _capt4, which are fonts, and _col4, a colour that defaults to Color.White. Their summaries say only "The capt3 font" and so on. From how they are used, _capt3 styles the charging data and whitelist grids and _capt4 styles the overview's tiles and headings. _col4 is the grids' background. I'm renaming them to _gridFont, _overviewFont and _gridBackColor. Each comment will state its use and, for the fonts, that an unset value means the default font. The white default stays.

This is part of the same cleanup in the whitelist, charging data and extern-input panels. There _capt1, _capt2, _col1 and _col3 become _headingFont, _labelFont, _headingColor and _labelColor. Button heights there become a literal 70 and no longer reuse pictureBoxTimerLocationOffsetY, a timer-position offset. Every reference to the old names has to be renamed together, or the build breaks. A build plus a visual check that the grids and overview look unchanged is enough.